Annotation buttons have two problems. After one is hidden and shown again, it shows up but stays unclickable, because its collider does not come back. Buttons that face the camera also end up tilted wrong, because the orientation fix mixes a quaternion component with angles. A re-shown button should be clickable again, and every button should face the viewer properly.

In the orientation code, after `LookAt` I rotate by `-ADItem.transform.rotation.x + rot.x + 90`. But `rotation.x` is a quaternion component, a value between -1 and 1, while `rot.x` comes from `eulerAngles` and is in degrees. So the subtraction barely cancels the current pitch. Using `transform.eulerAngles.x` puts both terms in degrees. This is the intended correction, and the comment above it about turning 180 degrees still fits.

For visibility, the show method re-enables the collider only when `isVisible` is already true, and the hide method never clears that flag. A button hidden while the flag is false comes back unclickable. The existing comment even treats that as expected, which it is not. I'll set `isVisible = true` on show and `false` on hide so the flag follows what is on screen. The `if` check then always passes on show, which is redundant but harmless. Other code that sets `isVisible` probably needs checking. A test should hide and then show a button and assert the `BoxCollider` is enabled.